Sharing a screenshot to Facebook goes wrong in two ways. When the post succeeds, the game takes a second screenshot instead of using the image it already captured, so the shared picture can differ from what the player meant to share. The capture is also not cropped to the centre band of the screen as intended. The shared image should be the one captured at share time, with equal amounts cut from the top and bottom.

ScreenshotEncode waits for end of frame and creates mInfoTexture sized Screen.width by Screen.height - CutRange, following the "取中" comment about taking the centre. It then reads the full rect of 0, 0, Screen.width, Screen.height into that texture. The source rect is taller than the texture, so the band is not centred. I'll read from y = CutRange / 2 with height Screen.height - CutRange, so the rect matches the texture size and cuts evenly from top and bottom. After encoding and saving, the coroutine reads the PNG back from persistentDataPath into bytes before its Android branch. GetPostSuccess then starts ScreenshotEncode again. That re-captures whatever is on screen at that moment, which is probably no longer the scene being shared, and it repeats the whole save-and-read cycle.

I'll keep the bytes read back in ScreenshotEncode in a new static field. GetPostSuccess will then post those bytes directly through Facebook.instance.postImage, using the share text plus string 430 and FaceBookPostImageHandler. Reading the file from disk again in the callback would also work, but keeping the bytes in memory avoids extra I/O and guarantees the same image is used. The call is guarded on Android and on the bytes being non-null, so a callback that arrives before any capture does nothing. A test should confirm that the posted bytes match the first capture and that the image is Screen.width by Screen.height - CutRange, centred vertically.